Device registration for notifications and file picking/opening are written separately on each platform, so the two can drift apart. This logic should be shared and behave the same everywhere, while the Android app keeps registering its own device and file services.

Right now `PlatformSpecificImplementations` registers `IDeviceService` and `IFileService` against the Android `DeviceService` and `FileService` by their simple names. I am moving the common behaviour into abstract classes with those same names in `Access.Mobile.Platform.Implementations`. These cover creating the device id once and keeping it in preferences, registering and deregistering the device with errors reported through AppCenter, and picking and opening files. The Android classes then only fill in the platform parts.

Once the names are shared, a bare `DeviceService` in this file could be ambiguous, or it could bind to the abstract base, which the container cannot build. Writing `Implementations.DeviceService` from inside `Access.Mobile.Platform.Droid` should resolve to the Android subclasses first, but I still need to check where they live. Renaming the Android classes or adding a using alias would also work, but qualifying the name is the smallest change. The `Android.Gms.Common.Apis` import is probably no longer used here, so it goes.

A test should build the provider through `Startup.Init` and check that both interfaces resolve to the concrete Android types. It should also check that the device id stays the same across calls.